Converting an amount back to a dose breaks when the stored concentration value (or the amount) is zero: the result is a division by zero instead of a usable number. Separately, HasFixedDose can report a stale value when read before other members. Both should give correct, consistent results.

The amount-to-dose conversion computes conc_from_microL as getValue() times amountMicroL, then returns amountMicroL * conv / conc_from_microL. If either the value or the amount is zero, the denominator is zero. In floating point that gives NaN or infinity rather than an exception, and the bad value probably spreads into displayed or stored doses. I'll return 0 when conc_from_microL is exactly 0. A zero amount then sensibly yields a zero dose, and a zero concentration gives 0 rather than a meaningless number. A test should cover a zero amount, a zero value, and a normal case that is unchanged.

HasFixedDose returns _fixedAmount directly. Its neighbours doseIsWeight, doseIsUnit and doseIsMol all call lazyInitialization() first. So reading HasFixedDose on a fresh object probably returns the default false before initialization sets it. I'll call lazyInitialization() in the getter to match them. A test should read HasFixedDose first on a new object that is configured with a fixed amount.